A handful of broad tests sweep across many services at once. In this file they cover Lua-driven messaging, UI, scene, language and save calls, a full login from a chunk, the common helpers, and a new-account cutscene-to-role walk-through. Sibling files have tests of the same kind for the roulette switch, Ini.txt loading and activity refusals. These tests depend on live servers, polling and shared singletons, and when one fails it does not point to what broke. They should come out of the suite. The focused tests around them must still build and pass unchanged.

Today this file holds several wide tests. CoreServicesAnswerAChunk copies a serialized OpenVirtualBattleUiRequest into unmanaged memory and points the Lua protobuf buffer at it. From one chunk it then registers for PUSH_OPEN_VIRTUAL_BATTLE_UI, sends the request, creates a UI, changes scene, reads a language string, writes and reads a saved int, and provokes an argument error. It then checks each result. LoginDataLogsInFromAChunk builds a manager GameObject and sets QGameManager.Instance, QResourceManager.Instance, GameConfig.platformType and QLoginData.Instance.CachedUserName. It wires event 1004 to the login requests and pumps until a role list arrives. CommonHelpersAnswerAChunk calls a series of QCommon helpers. NewAccountSeesTheCutsceneThenMakesItsRole drives the whole login, cutscene and role-creation flow through Play, with a wait of up to 60 on the map label.

Each of these mixes many unrelated concerns into one assertion chain. The first failing Assert hides everything after it, so a red result says little about which service regressed. Several tests also lean on process-wide state: static singletons, GameConfig fields, a real server's ports. Others poll with Pump, Until and WaitFor. That makes them slow and sensitive to order and timing. The same holds for the sibling tests. The roulette test reassigns Application.dataPath and QSceneManager.transUIGlobal and tears down singletons by hand. The Ini.txt test spins up QGameManager and sets Time and frame-rate globals. The activity refusal test runs two clients through a team invite.

I could split each one into narrower tests, or harden its setup and teardown. But the code suggests the individual behaviours are exercised by more focused tests; DataClassesAnswerAChunk and the path-following test stay here, for example. Whether every check is covered elsewhere still needs a look before I rely on it. So I drop these tests outright rather than rewrite them into smaller copies of the same fragile setup. I will not leave them behind a skip attribute either, because that keeps dead setup code around that drifts out of sync.

Around the removals I have to leave things intact. The Get<T> helper and the [Fact] on DataClassesAnswerAChunk stay as they are. The remaining Run, Pump and EnterGame helpers are probably still used by the surviving tests, and I should confirm that rather than assume it. Once the unmanaged buffer test is gone, the Marshal, MemoryStream and Serializer imports may become unused. If nothing else references Play or LINQ's Single here, those usings could go too; that needs checking. In the enum-tests file, deleting the only method before ACostInDiamonds leaves a blank line inside the class, which is harmless. Its SetRows helper and the PlayerLoop collection can stay even if the remaining tests no longer use them, since the build will not warn about that.

I also need to keep the other tests from quietly depending on state the removed ones used to set. The roulette test called PlayerLoopStandIn.Reset and QUIManager.Instance.Init. The login test set GameConfig.platformType and QLoginData state. If a surviving test only passed because one of these ran first, it will now fail on its own. Running the remaining tests singly and as a whole should expose that.

Nothing new needs pinning down, since no behaviour changes. The check is that the test project still compiles and the remaining tests pass, both in isolation and together. The suite should also visibly no longer contain the removed names. If a focused test turns out to be missing for something these covered, such as QCommon.GetColorString with a quality colour, that is follow-up work, not something to reintroduce here.